The courier customer feedback screen cannot list or page through any records. Every query this model builds for the grid and for record navigation (the full paged list plus first, last, previous and next row) passes an empty table name to the shared system data procedure. The procedure therefore has no table to work with, and the feedback screen comes up empty or fails. The model needs to point these queries at the courier customer feedback table, so users can browse, search and step through feedback entries like they can on the other data screens.

Each static query builder in this model (ALL, RowFirst, RowLast, RowPrevious and RowNext) builds an "exec" string against SysDataSP. It opens the quoted @tablename value with a single quote, and the next fragment closes it with "', @userid = ". Nothing comes between those two fragments, so the procedure gets @tablename = ''. After that come the user entry ID and session ID from the session, the search value run through valNull, and, for the navigation methods, the @IsNext flag (0 for previous, 1 for next, 2 for last). All of that looks fine. The only gap is the table name. It is probably left over from a template that was copied without filling in the table.

The fix is to put the table name, tbCourierCustomerFeedback, inside the opening quote in all five builders. I could pull it into a private constant, or change the signatures to take the table name as a parameter. But the rest of the string concatenation is inline literals, and I expect sibling models follow the same pattern. A literal keeps this file consistent with them and keeps the change small. A parameter would also mean touching every caller. I will hardcode the same string in each method and check that all five match exactly, because one typo would break only a single navigation button, which is easy to miss.

I will keep the quote structure exactly as it is: the literal ends right after the name with no closing quote, and the following "', @userid" fragment closes it. I still need to confirm in the database that tbCourierCustomerFeedback is the exact name SysDataSP expects. The procedure probably resolves it against a metadata table or uses dynamic SQL, so casing or a prefix could matter. Other parts of this file, such as insert, update or delete builders, may carry the same blank and are worth a look. These five are the ones I am fixing now.

To test, I would check that each of the five methods returns a string that starts with "exec " plus SysDataSP plus " @tablename = 'tbCourierCustomerFeedback', @userid = ". That pins down both the name and the correct quoting. Session values would need stubbing for such a test. A manual pass on the screen should confirm that the list loads with paging and search, and that first, last, previous and next each move to the expected record.